Saving a customer's details through the shared operations layer updates their name and profile fields but never their password, so a password typed on the edit form is silently dropped. The save should store the password together with the name and details.

Right now upDatetb_userDetails runs one transaction with two parts. It updates only aName in tb_admin for the given aID, then runs the Details statement for sex, question, answer, contact fields and so on. The caller has no way to pass a password, so any new password the user enters is lost. The helper-registration page already works out a password value, either the value typed in or the stored one kept when the placeholder is left, but that value probably never reaches the database.

I'll add an aPwd parameter right after aID and set aPwd and aName in the same tb_admin statement. That keeps the two updates atomic inside the existing Transaction and avoids a separate password-only statement that could commit apart from the details. The placeholders shift: @p0 stays aID, @p1 becomes aPwd, and @p2 becomes aName. The Details call stays the same. Because the signature changes, every caller has to be updated to pass a password. I still need to check which callers exist beyond the registration page. A test should save details with a new password and confirm it is stored. It should also save with the placeholder and confirm the old password is kept, and check that the name and details still update.